Several comments in the QA cheat registry are misleading. They speak of "this tier" and "the dev-cheat tier", and they point to wrappers "below" that do not sit below. Readers are left unsure what dispatches what and where to look. The comments should name the actual components and locations so the dispatch code reads correctly.

The summary on KnownCheats says "names this tier can currently dispatch". The class it sits in is a registry that bootstraps and dispatches cheats, so "tier" is vague. The comment before the RegisterEditorCheat calls says it bridges onto "the dev-cheat tier", but those registrations map cheat IDs such as killClient and hurtClient onto GameEditor method names like KillClient. In the editor-cheat invoke path, the comment contrasts its fixed success object with "the Spawn/AgentMatch/Ping wrappers below". Those wrappers probably live in the Bootstrap code rather than after this point, so "below" sends readers to the wrong place. I should confirm that placement before I write it down.

The fix touches comments only. KnownCheats should say "the registry". The bridge comment should name GameEditor's dev-cheat methods. The contrast should point to the wrappers in Bootstrap. Behaviour does not change: the editor method's return value is still discarded and { success = true, name } is still returned, so no test needs to change.